In PropertyColorModifier, the field that holds the last-seen value of ColorProperty has a name that suggests a preview value, not the previous one. That misleads anyone reading or maintaining the change-detection logic. The name should say that it holds the prior value.

The component keeps a private Color that Awake sets to ColorProperty after base.Awake. Update compares ColorProperty against that stored value each frame. When they differ, it pushes ColorProperty into Color and updates the stored copy. The field is only ever the value from the previous check, so calling it _previewColorProperty is simply wrong. It suggests some preview feature that doesn't exist, and the doc comment about edit-mode inspector edits makes that misreading easier. I'm renaming it to _previousColorProperty to match what it holds.

Behaviour doesn't change. Awake still seeds the field and forces Color once, and Update still reacts only to inequality. Since the field is private, nothing outside this class should reference it. The alpha sibling the comment mentions probably uses a similar field and still needs a look so the naming stays consistent. No new test is needed beyond confirming that inspector changes to ColorProperty still reach Color.